On the trainer hub page, the grids for note options, interval options and the intervals exclusive by offset are bound to their collections but show nothing usable. No item template is set, so the entries do not appear as options the user can pick. The user cannot choose which notes or intervals a game asks about. Each entry in these three grids should appear as a tappable option, and tapping it should run the matching selection command on the view model. The choice then carries into the game that Start opens.

Right now the page builds three CollectionViews in code: notes, intervals, and intervals exclusive by offset. Each gets a GridItemsLayout whose Span is bound to the view model's max-options count. Its ItemsSource is bound to NoteOptions, IntervalsOptions or IntervalsExclusiveByOffsetOptions. None of them sets an ItemTemplate, so the items have no visual that ties a tap to SelectNoteCommand, SelectIntervalCommand or SelectIntervalExclusiveByOffsetCommand. The view model already exposes those commands, but nothing in these grids calls them. That is the gap.

The fix is a single ItemTemplate on each CollectionView's initializer. I want the three grids to look and act the same way. The game list already builds its entries through OptionButton, which takes a command name. So I'll add a small OptionTemplate helper that wraps the same kind of option visual in a DataTemplate and takes the command's nameof. This keeps it to one line per grid and keeps the command name compile-checked. The other route would be CollectionView's own SelectionMode with a SelectedItems binding. But the view model is built around per-option commands, and the game list already uses the button-with-command pattern. Selection state on CollectionView would split the logic between the view and the view model. Inside a template the binding context is the item, so the template's command binding probably has to reach the page's view model, for example with a source pointing at the page, and pass the item as the command parameter. I need to check how OptionButton already solves this for the game list and copy it.

Edge cases: Span must stay at least 1, and the comments already require the Max*Options properties to resolve to a positive count before the layout is used. I'm not changing that. The ItemsSource bindings stay TwoWay as they are. The template should show the option's selected state, whatever property the option model uses for it, so that a reset command's change is visible right away. That probably means the option items raise property-change notifications, which I should confirm. The reset buttons next to the grids stay as they are.

A test should open the hub through the view model and select a note or interval option through its command. It should then start a game and check that the game's navigation parameters contain only the selected options. The ear trainer tests already drive the hub this way through Trainers.StartGameAsync. A view-level test should also check that each CollectionView has a non-null ItemTemplate and that it is bound to the right command.